On Mono, the print preview for the fuel window misbehaves. After a preview has been shown once, Print sends nothing to the printer, and opening the preview again gives a blank page. Repeated captures and previews also seem to hold on to graphics resources. Print and preview should keep working however many times they are used, in any order, without leaking.

Capture creates a new Bitmap into memoryImage on every call and never disposes the previous one. It also takes destGraphics from CreateGraphics and memoryGraphics from Graphics.FromImage, releases their HDCs, and leaves both objects undisposed. The print-page handler creates printFont1 and never frees it. ShowPreview builds a PrintPreviewDialog, shows it, and drops it. Mono's preview also sets its own PrintController on printDocument and does not put the old one back. That is probably why a later Print reaches no printer and a second preview renders nothing.

My plan is to read printDocument.PrintController before the dialog opens and assign it back after ShowDialog returns, once the dialog is disposed. I could instead set a fresh StandardPrintController each time, but that assumes I know what the document should hold. Saving and restoring whatever was there does not. I will dispose the old memoryImage before replacing it, checking for null on the first capture. The two Graphics objects get disposed after their HDCs are released, and the font after drawing. A test should preview, print, then preview again, and confirm the output reaches the printer and the second preview is not blank.